When the recruit hero list arrives again with a different number of heroes, the general list goes wrong. A longer list gets no new rows, so some heroes are missing, and a shorter one only drops a single row. The list should always show exactly one row per hero.

Right now, when `new_list` is false, the code destroys only the child at `count-1` of `list_panel`. It never adds rows. Rows are instantiated from `copy` only on the first pass, where `length = count - 6`. So if a later list is longer than the rows already on the panel, the extra heroes have nowhere to go. If it is shorter by more than one, stale rows stay behind. Removing the single child at `count-1` also looks wrong whenever the child count and `count` differ.

My fix is to make the refresh path reconcile the panel with `count`. It destroys every child from the last one down to index `count`. It then sets `length = count - list_panel.childCount` and runs the instantiation loop for both branches, not only the first one. When the panel already has enough rows, `length` is zero or negative and nothing is added.

One thing still needs a look: `Destroy` is deferred, so `childCount` probably still includes the rows just marked for removal. That doesn't break the growing case. The test should reply with a longer recruit list and check that the last hero's row (`将9`) appears under `general_list`.